Two things go wrong with special jelly props. A match whose middle cell is already occupied is reported as a failed placement, even though a position was chosen. Vertical-line jelly indices also produce a horizontal line prop. Both should behave correctly.

In the `!bContain` branch, `addItem.pos` is set to the middle entry of `elimItem.poss`. Only when that matrix cell is empty does the following block run. The existing comment says that if the middle cell is occupied, `bContain` stays false and the method returns false below, even though `pos` was already set. So a valid candidate position gets thrown away. I'll set `bContain` from the occupancy of that cell right after choosing `pos`. An occupied middle then counts as containing the item, and the empty-cell path works as before. I'm keeping the existing null check rather than restructuring the branch. I still need to check that the empty path sets `bContain` itself and that callers are fine with a true result in the occupied case.

Separately, the prop-type mapping returns `EP_LINE_HOR` when `isJellyLineIndex_ver` matches. That is a copy error, and it should return `EP_LINE_VER`. Tests should pin down that a vertical jelly index maps to the vertical line type. They should also cover how the method result changes when the middle cell of a match is occupied versus empty.